In ConPlayerAttack, the lookups that climb to the owning titan (serachConTitan, serachThisTitan) and the part check in destoryPart cast the GetComponent result to its own type just to compare it with null. This clutters the code and probably draws redundant-cast warnings. The null checks should read plainly, with no change in behaviour.

Each check calls GetComponent(typeof(ConTitan2)) or GetComponent(typeof(ConPart)), casts the result to that same type, and compares it with null. The non-generic GetComponent with a type argument returns either a component of that type or null, so the cast can never fail. It only adds noise. In the two titan searches the loop keeps moving up through transform.parent until it finds an object with ConTitan2. destoryPart branches when the hit object has no ConPart, for example when its name is "FootL2".

I am dropping the cast and comparing the returned Component with null directly. Both forms go through UnityEngine.Object's overloaded equality, so a destroyed component still counts as null, exactly as before. I am not switching to the generic GetComponent<T>() or TryGetComponent. Either would be a larger edit across the file, and a cleanup should stay narrow. Nothing else needs to change. A check should confirm two things. First, a hit on a child collider still resolves to the ancestor that carries ConTitan2. Second, a hit on "FootL2", which has no ConPart, still takes the no-ConPart branch.